Every OsiFlagData has to be built with a bitmap today, even for flags that have no icon, so callers must supply an image they do not have. It should be possible to create a flag from its name, value and text alone.

The OsiFlagData constructor takes name, value and text, then a required System.Drawing.Bitmap image, and only after that the optional onlineBarVisible (default False) and visible (default OsiFlagParam.All). Because image sits in the required part of the signature, a flag with no picture cannot skip it. The caller has to pass Nothing explicitly just to get to the optional arguments.

I can make image optional with a default of Nothing. That keeps the parameter order, so existing positional calls still compile and behave the same. I prefer this to a second overload, since the trailing optionals are already there and an overload would only duplicate the body. Whatever reads the stored image has to cope with Nothing; probably it already did when callers passed Nothing, but that needs a look. A test should build a flag from name, value and text only and check that the image is Nothing, onlineBarVisible is False and Visible is OsiFlagParam.All.